Grid layouts across the UI still describe their row and column tracks with the unclear `x0g.Y0U` values (`Gst8`, `usto`). These should use the `MelsaVan.Models.Grid` track-size names (Fit, OneProportion) next to `GridTrackSizeList`, so layout code is readable and consistent. Layouts must look the same afterwards.

Here `BuildLayout` creates a `GridTrackSizeList` and passes `nshJ` a two-track array of `Y0U.Gst8` then `Y0U.usto`, and `Oshq` a single `Y0U.usto`, followed by a spacing of 5. The list type already lives in `MelsaVan.Models.Grid`, but its tracks come from the opaque `x0g.Y0U`, so nobody reading the call can tell that the first track fits its content and the second takes the remaining proportion. I'll write `GridTrackSize.Fit` and `GridTrackSize.OneProportion` with the same `global::` qualification the file already uses for the list, keeping order and count so the layout is unchanged.

This is one of many call sites: other panels, constructors and header builders make the same calls, some through `using x0g`, which has to become `using MelsaVan.Models.Grid`, and some with `bstI`, which maps to `GridTrackSize.Fixed`. Any stray `x0g` reference left anywhere probably breaks the build, so I'll search for it. A layout test comparing track kinds before and after would pin this down.